The backend services decide which request format to use by comparing the account's MaxApiVersion with bare integer literals such as 12, 11, 6, 5, 2, 9 or 8. These magic numbers are scattered across many service files and give no named meaning. They are easy to mistype, and it is hard to search for every place that depends on a given server API level. Each of these comparisons should refer to the API levels by name, without changing any of the version-selection behaviour, so that adding or retiring a level later is safer and easier to review.

Today the Pflegebericht upload picks its branch with plain numbers. It takes the current RR types when MaxApiVersion is at least 12, the V1_Level11 types when it is at least 11, and V1_Level6 when it is at least 6. Other services do the same with their own thresholds: Gespraches at 5, the report menu and report refresh at 8, tab types and DiagnoseKats at 2, and BinaryData at 9, 8 and 7. The numbers match the RR namespace levels only by convention, and nothing ties them together. The fix is to compare against named members of an API version enumeration and cast to int, because MaxApiVersion is an int on the account BO.

I keep the cast at the call site instead of changing MaxApiVersion's type. Changing the property type would ripple into persistence and every other consumer, which is a much larger change than this cleanup needs. Each literal must map to the member of the same value, so V12 means 12 and V6 means 6. The operators stay exactly as they are: the >= checks and the one < check in the report-refresh condition. The branch order also stays the same, highest version first, so that behaviour is identical. The enum members have to carry explicit values equal to the old literals. If a member were left implicit and the values shifted, the branch selection would quietly change.

Further files use the same pattern and have to change together with these. I still need to search for the remaining integer comparisons against MaxApiVersion so that none is missed. A test should pin down that the enum member values equal their numeric levels. It should also check that accounts at the boundary values, for example 11, 12 and 5, still pick the same request types as before.